If a scene's GameController already has any drops set, such as ammo, the scene builder adds no burger food drop. Enemies then never drop food for a hurt player. Food should be added whenever no drop gives food, alongside whatever other drops are already configured.

Right now BuildEnemies fills controller.Drops only when the array is empty. It replaces it with a single burger pickup from Enemies.Pickup("Burger", true) at SpawnChance 1f. Once a scene has any drop configured, for example an ammo pickup, the check fails and no food is added. The emptiness check is really standing in for "is there food", and it is too coarse.

I'll change the condition to ask whether any drop's DropObject carries a Food component, using System.Array.Exists. When none does, I append the burger to the existing array rather than overwriting it, so hand-set drops survive. Append and ToArray come from LINQ, so the file probably needs System.Linq imported; that still needs a look. One edge case is an entry whose DropObject is null, which would throw in the lambda. I should confirm that can't happen or guard against it. A test should cover three cases: a controller with only an ammo drop ends up with ammo plus burger, one that already has food is left unchanged, and an empty one gets just the burger.